The class booking page in the client code is hard to read. Its identifiers are misspelled or cryptic: a field named _sqlAppS, a local usetLogintype, a result variable isbokded, a parameter positon, and a handler BookBtn_clikcked. It also has a login check and a capacity check that test the same thing twice. The page should behave exactly as it does now, with the same login prompt, the same N/A capacity label, and the same book and cancel flows. The code should simply say what it means, so the booking logic is easier to maintain alongside the similar cleanup in the calendar and menu pages.

The page keeps the appointment id in a field called _sqlAppS. It reads App.MobUser.Role into usetLogintype. The cancel and book paths store their BookResult in a variable named isbokded. BookBtnFunction takes a parameter spelled positon, and the click handler is BookBtn_clikcked. None of these names explain anything. I want them to read as _sqlAppointmentId, userRole, bookResult, position and BookBtn_Clicked. The other pages are getting the same treatment (lstAppointments, CalendarHeightRequest, _logo), so this page should follow suit.

Two conditions are redundant as written. The login check is usetLogintype == "" || string.IsNullOrEmpty(usetLogintype), and the second clause already covers the first. I can reduce it to string.IsNullOrEmpty(userRole) with no change in meaning, since null and empty both still count as not logged in. The capacity check is (ClassAttendeesNumber == 0 && ClassCapacity == 0) || ClassCapacity == 0. The left conjunct already requires ClassCapacity == 0, so the whole expression is true exactly when ClassCapacity == 0. Collapsing it keeps the "Available Places\nN/A" label in exactly the same cases. The value of ClassAttendeesNumber never changed the outcome.

I also want to drop the throwaway local in the login button's lambda and push new StartPage() directly. That is purely cosmetic. The await on Navigation.PushAsync stays as it is.

For the renames, I'm choosing a plain in-place rename over restructuring the Task.Run / ContinueWith / BeginInvokeOnMainThread pattern, even though that pattern begs for async/await. Changing the threading would alter behavior, and this task is about readability. The result variable is still assigned inside the background task and read in the continuation, as before. The position parameter keeps its default of "0", and it is still passed to DataController.PerformBooking together with _sqlAppointmentId.ToString(). CancelBooking still gets the same id string. The error path still shows bookResult?.Reason, falling back to Helpers.Helpers.NoConString for 2000 ms.

Renaming BookBtnFunction's parameter could break callers that use a named argument like positon: "3". I need to check the rest of the page, especially the action sheet handler that probably passes the chosen place, and any other callers. BookBtn_clikcked is private, so only the subscription in the constructor references it, and I'll update that. The _sqlAppS field is private readonly, so it can't leak elsewhere. The static availability and availablePosition fields are left alone.

A test, or at least a manual check, should confirm the following. With an empty or null role the button reads "Please Login First" and navigates to StartPage. A class with ClassCapacity of 0 shows N/A whatever its attendee count. A logged-in user on a place-bookable class still gets the action sheet. A non-place class still books at position "0". A failed booking or cancellation still shows the reason, or the no-connection text when the result is null. The build itself will catch any missed reference to the old names.